In the garage scene, when saving a deck fails with API_ERROR, the error event fires but a later attempt never actually resends the deck to the server. The user is stuck after one failure. A retry after the error should send the save request again.

In the save-deck handling, an API_ERROR result on the cReceiveSaveDeckInfo reply hides the connecting object, rewinds m_SendConnectDeckIdx to 1 and sends "ERROR" to the PlayMaker FSM. It does not clear m_ConnectInfo or touch m_FsmInvokeInit. The comment already says what follows from that: the stale reply stays in place and m_FsmInvokeInit stays false, so the next pass of the coroutine does not resend. Only the index is ready for a retry. The rest of the state is not.

So on the error path I reset m_ConnectInfo and set m_FsmInvokeInit back to true. That way the next pass starts clean from the first deck. I still need to check what that flag gates and where it is normally reset on success, so that I don't cause a double send. I'll also rewrite the comment to match. A test should give one API_ERROR reply and then check that the next pass sends deck 1 again instead of re-reading the old reply.